The collected-item message banner ignores the display time a caller passes to itemCollected. It always stays up for the default messagelength, so messages meant to be shorter or longer all last the same time. Each message should stay on screen for the time its caller asks for.

Right now itemCollected takes time2show but never stores or uses it. It sets messageinmotion and the text, and a per-frame step moves the banner until messageX reaches the stopping point at -90. That step then snaps the banner there and schedules hideitemCollected after messagelength. Whatever duration the caller asked for is lost. The hide is scheduled later in the per-frame code, not inside itemCollected, so the value has to be kept between calls. I'll add a messagetime field, set it when itemCollected runs, and use it for the Invoke delay.

Calling Invoke directly from itemCollected wouldn't work. The hide timer has to start when the slide-in finishes, not when the message is triggered. A new message already cancels any pending hide, and it overwrites messagetime, so the latest caller's time wins. Callers that pass messagelength behave as before. A test should check that a non-default time2show changes when the banner disappears.